Updating a department or an employee with an ID that doesn't exist currently fails with a NullReferenceException, which tells the caller nothing useful. Instead, an unknown ID should be rejected with a clear error that names the missing department or employee and the offending ID.

In the department update helper, ServiceLocator.DeptService.GetDept(id) returns null for an unknown ID, and the code then assigns dept.Code right away, so a NullReferenceException is thrown. The employee update has the same shape: GetEmployee(id) can return null, and e.Code is assigned next. The comment above the department lookup even says it throws NullReferenceException. Both methods sit inside a try block. The catch handler probably wraps or logs whatever is thrown, so I still need to check that an ArgumentException keeps its message.

I'll check for null straight after each lookup and throw ArgumentException with the parameter name "id" and a message that includes the ID. That fits a bad argument better than a custom exception or silently returning. The other option is to create the missing record, but that would hide caller mistakes. The comment on the department lookup also needs updating, since it will no longer describe a crash. This check does not touch the employee's department reassignment, which still silently clears the link when that department is missing; that is a separate issue. Tests should call both updates with an unknown ID and assert an ArgumentException with ParamName "id" and the ID in the message. They should also confirm that nothing is saved.